Two things misbehave when the picture viewer runs under Mono. "Move to back", and double-clicking the picture, leave full screen but do not actually put the window behind other windows; it stays in front. Also, after the slideshow preferences dialog is closed with OK, the main window does not get the keyboard back, so the arrow keys and Esc do nothing during the slideshow. Both should work as they do on Windows.

The move-to-back menu item and the picture double-click both end up calling the form's SendToBack after they restore the window state. On Windows that lowers the top-level window below the others. Under Mono it does nothing useful for a top-level form, so the window stays in front. Mono does implement the Win32 calls the form already declares, such as SendMessage and ChangeClipboardChain. So I'll declare SetWindowPos alongside them and shadow SendToBack with a private version. It calls SetWindowPos with HWND_BOTTOM (1) and the flags SWP_NOSIZE, SWP_NOMOVE and SWP_NOACTIVATE (&H13). That keeps every existing SendToBack call site unchanged. Because the version is Shadows and Private, only code inside Form1 picks it up. The test should bring Main in front of another open form, trigger each path, and check that Main leaves full screen and ends up lower in the X stacking order than that other form.

In the slideshow handler, once SlideshowPref.ShowDialog returns OK, Mono leaves focus nowhere useful. Form1_KeyUp then never sees the arrow keys or Esc. An explicit Me.Focus() right after the dialog check should fix this. The cancel path exits before that point, so it is unaffected. The slideshow test should assert that Main.ContainsFocus is true after starting the slideshow.